Tidy up naming in the combat image-effect handlers. Two handler parameters carry the misspelling "parameteres", and the fade coroutine's loop counter is called `dt`, which reads like a per-frame delta when it is really accumulated time. Readers get misled. Behaviour must stay exactly the same.

`OnCombatStarted` and `OnCombatEnded` each take an object array named `parameteres`. Neither body reads it: they only set `isInCombat` and `effectAmount`. In `AmountChanger`, the loop variable `dt` starts at 0, adds `Time.unscaledDeltaTime` each frame, and is used as the lerp factor until it reaches 1. So it holds elapsed time, while the name suggests a single frame's delta. That conflicts with the comment saying the fade lasts about one second, and it invites someone to "fix" the loop by treating the value as a per-frame step.

I rename the parameters to `parameters` and the loop variable to `elapsed`. Parameter names are local, and these handlers are probably hooked up by delegate rather than by name, so callers shouldn't break, but a quick project-wide search is still worth doing. Nothing else needs to change. No new test is needed beyond checking that the fade still goes from start to end over unscaled time and snaps to `end` at the finish.